The ECU communication code hard-codes the same 2000 ms reply timeout in many separate wait states, and reads the ECU error number from a bare position 4 of the answer buffer in several places. Changing the timeout, or tuning it separately for logging traffic, means finding and editing every copy by hand, and a missed one leaves the states out of step. I want the reply timeout and the error-byte position each defined once and used everywhere in this file. The waits should still time out, and the ECU error number should still be reported, exactly as they do today.

In this file every wait state follows the same pattern. It polls for an answer, and if none has arrived it checks whether m_TimeOutSw.ElapsedMilliseconds is greater than 2000. If so, it clears m_ProgressText, resets SubState to SUB_STATE.INIT and reports a timeout. One state also takes the ECU error number from AnswerData.Answer[4] with an explicit int cast and returns RP_SUCCEEDED. The literal 2000 appears in seven places here, and the same check is repeated across several other classes in the project. The index 4 also turns up in the message boxes that report sensor, software-version and error-code read failures. Nothing ties these copies together, so they can drift apart.

I'll replace each 2000 with a named OBD_TIMEOUT and the 4 with ERROR_IDX. They are probably defined in a shared base or common class, because the other communication classes need the same names. For the elapsed check to behave as it does today, OBD_TIMEOUT must be 2000, so I need to check its definition. I considered one timeout for everything. However, the logging path keeps retrying on timeout and counting m_NrOfRetries, so it gets its own OBD_TIMEOUT_LOGGING and can be tuned separately. None of the waits in this file are logging retries, so they all use OBD_TIMEOUT. The cast on the error byte is no longer needed: a byte assigns to int implicitly, assuming Answer is a byte array, which still needs a look. While working nearby, the parameter comparison that indexes m_TableArray with 21 and 22 gets the TableId enum values for the generic parameters FLASH and RAM tables. Otherwise the code gives no hint of which table is which.

The comparison stays strictly greater-than, so a reply arriving at exactly the limit still counts as on time. The existing comment says there is no length check before reading the error byte, and a short answer goes to the exception path. Naming the index changes none of that, and this work does not touch it. In the other class, the timeout is still checked before the closing flag, so when both are true the result remains RP_OBD_TIMEOUT.

Every remaining bare 2000 and Answer[4] across the communication classes has to be converted so that no copy is missed. A test should pin down that a wait state times out only after the elapsed time passes OBD_TIMEOUT and then returns to SUB_STATE.INIT with an empty progress text. It should also check that the error number comes from the byte at ERROR_IDX, and that the FLASH/RAM comparison still reports a change at the first differing column.